The scheme's "Включить" and "Отключить" TU commands do nothing for devices whose defaults give those commands other names. Looking up a scheme by id also fails during the first project load, before any scheme list is selected. Both should just work.

Right now SendTUTurnOn_Executed and SendTUTurnOff_Executed pass the Russian request names to CurrentDiagram.SendTUCommand. That method finds the command in the device's manualTU by RequestName. The names come from each device's defaults, so when a device calls its switching commands something else, the lookup finds nothing and no command is sent. The on and off codes, 0xA003 and 0xA00C, are fixed, so I will match on dataCommand and change SendTUCommand to take a ushort. Adding alias names for every device variant would break again with the next variant. Nothing is sent if a device has no command with that code, which is the same as before.

GetDiagByDiagId forwards to DeviceViewModel.GetDiagramItemByDiagramId. During the first load, devices ask for their schemes while PublicDiagramCollection is still null, which probably makes the lookup throw. I will return null in that case, which fits the documented "or null" contract. The callers' handling of null still needs a look.

Tests should check that a device with a renamed on/off command still receives it, and that the lookup returns null before any scheme list exists.